The `screen` command describes the state, active labels, buttons, the open dialog and OnGUI output, but it says nothing about sprites or sound. A toggle whose state is shown only by which sprite it displays cannot be read, and there is no way to tell what audio is playing or whether it is muted. `screen` should report both.

Describe walks Host.AllObjects, skips inactive objects, prints each UILabel's text prefixed with its parent's name, and collects names ending in "Button". A toggle like a sound on/off switch usually has no label that changes. Its state lives in the UISprite's spriteName, so the output misses it. Audio is not reported at all. The natural place for both is the same loop. For a sprite, I print a line in the same parent/name format as labels, but only when spriteName is non-empty, so blank sprites add no noise. Listing every sprite would be verbose. Picking out toggles specifically would need knowledge of components I haven't checked, so for now named sprites are the compromise.

For sound, I check every AudioSource on the object with GetComponents, not GetComponent, since an object may hold several. A source counts only if it is playing, has volume above zero and has a clip, because I print the clip name. I collect clip names and emit one "sound:" line after the loop, only if anything plays. When AudioListener.volume is zero, the line says "muted" instead of the names, so a global mute shows up. A test should pin down a named sprite appearing beside its parent, no sound line when nothing plays, and the muted case. The header comment should also mention sprites and sounds.